Every time a new video starts in this form, the previous libvlc player and instance are only stopped, never freed, so native resources pile up over a session. Playback failures are also swallowed silently. Switching videos should free the old player cleanly and leave failures traceable.

Right now the method stops vlcPlayer and then creates a fresh instance and player bound to pnlVideo, overwriting both handles. The old instance and player are never released, so each switch leaks them. I release them right after the stop and before the new pair is created. That keeps the promise that two streams never draw into the panel, and it also frees the old pair. Reusing one instance would be another way, but this code builds a new pair per video, so I keep that shape. The release helper in the utility class skips zero handles, so a first run with nothing bound is fine.

I also reset playend after the new video starts. It is probably the end-of-play flag the tmrEnd logic checks, so a finished earlier video should not mark the new one as done. The empty catch will log through NLogHelper.Error instead of discarding the exception.

The video form's close path needs the same release. Its handles must be zeroed afterwards, because its timers can still tick after close. Then they see no player instead of a freed one.

The test can no longer assert that the new player pointer differs from the old one. Freed native memory may be reused at the same address. It should instead pin down that, right after the switch, the new player's current time is between 0 and 999, and that it later reaches 1000 or more.